When the grid is printed, cells, headers and other areas whose format style uses system colours come out in the screen's theme colours, for example grey control backgrounds. On paper a system back colour should print white and a system fore colour black. Explicitly chosen colours should print unchanged.

In the layout-item drawing path, a format style (fo2) is built for each item through a switch on LayoutItemType, and then the custom-draw step runs. Nothing in that path distinguishes a system colour from a chosen one, so whatever the system colour resolves to on screen goes straight to the page. I am adding a small static helper that checks BackColor.IsSystemColor and ForeColor.IsSystemColor separately and replaces only those with Color.White and Color.Black. Any colour that is not a system colour stays as it is. The helper works on fo2 because that style is already a per-item working copy. I still need to confirm that fo2 never aliases a shared or user-owned style, since I am changing it in place.

I call it right after the switch and before customDraw is worked out, so custom-draw handlers already see the translated colours. ShouldTranslateSystemColors controls whether it applies. I still need to check that this returns true only in the print or paper context, so on-screen drawing keeps its theme colours. A test should print a style with SystemColors.Control back and ControlText fore and expect white and black. It should also check that a non-system colour survives, and that a mix, one system and one not, gets only the system one changed.